The flatness summary code, like several other summary and import modules, is cluttered with casts that do nothing, such as casting a value that is already a double to double. This noise hurts readability and triggers redundant-cast warnings. I want it cleaned up with no change in behaviour.

In the two loops that fill calculatedOutPut from the flatness grids, the value is read into a local declared as double mV, from flatnessPoints[n, m].Z in one loop and from flatnessPointsTmp[n, m].Value in the other. It is then written with an explicit (double) cast. Because mV is already a double, the cast is an identity conversion. Dropping it leaves the compiled result unchanged. The NaN check stays as it is, and NaN entries still become 0.0. The index increments stay as they are too.

This belongs with the same kind of cleanup in the other modules: Limit1/Limit2, DiagramSizeX/DiagramSizeY, the bitmap cast, and the int and byte casts in the DSerie import. In those places I still need to confirm that the declared types match, so that removing a cast cannot pick a different overload. No new test is needed. The existing flatness output tests should produce identical arrays, including zeros where the grid has NaN.